When an analysed case with osteotomies is saved and reopened, the virtual saw depth set with the osteotomy tab's handles is lost. The saw's position, rotation, cut opening and angles come back, but the depth does not. A reopened case should restore the depth too, so the planned cut matches what was saved.

When a case loads, the code copies each osteotomy from the stored osteotomyData into osteotomyStates. It copies sawPosition and sawRotation, then the saw parameters: virtualSawCutOpening, virtualSawCutOpeningAngle and virtualSawCutPanAngle. virtualSawDepth is not copied, so the state probably keeps its default depth. The save path on the other side has the same gap: it writes the opening and angles into osteotomyData but not the depth. Both directions need the field, so I copy virtualSawDepth in each, next to the other saw parameters. The data type needs virtualSawDepth, since the loader will read it.

Cases saved before this fix probably have no depth stored, and still need a look to see what value they read back as. A test should set the talus wedge and saw depth, save and reopen through the file dialogs and from the command line, and check that the depth survives along with the measurements, bones and label map.